The annotation test suite checks only a few of the text commands. AnnNumDec, AnnNumFac, AnnNumEva, AnnChgTxt, AnnCntOcc, AnnRotIns, AnnMinSiz and AnnStyDis have no coverage, so a regression in any of them would go unnoticed. Several of these commands open a dialog or message box, which is probably why they were skipped. I want each command exercised against the shared test drawing, with dialogs answered automatically, so that its visible result is pinned down: the rewritten text, the reported sums, word counts, rotation, box size and the text style it creates.

AnnTests already drives commands through Drawing.Feed, which feeds scripted prompt answers to a command such as AnnCmdUtils.NumericConv and then reads the result back with Dwg.TextOf. The AnnDrawing fixture provides a single-line text (TextId), a multiline text (MtextId) and a Texts selection string. The MText appears to hold "two Words", and the DBText appears to sit at (20,0,0). Every command that needs only prompt input fits this pattern. The rest open WinForms dialogs and block, and that is the gap I need to close.

To handle the dialogs I am writing a small WithDialog helper. It starts a System.Windows.Forms.Timer before it runs the action. A modal dialog pumps messages, so the timer's Tick still fires while the command waits. On each tick I look for the first visible form in Application.OpenForms, stop the timer, and pass that form to a callback, which fills it in and closes it. I prefer this to adding test hooks inside the commands because the production code stays as it is. A Finally block stops and disposes the timer, so a command that never opens a dialog does not leave a timer running. The forms keep their controls Friend, so the tests cannot reach them by field. Instead a Ctl helper finds a control by name with Controls.Find(..., True). I also need a SetText helper that writes content through SupExtEntity.SetText inside a transaction, so each test can seed the fixture with the numbers or font codes it needs.

The message box in NumericEval is the fragile case. I capture the dialog's title. I also read a private "msgbox_text" field by reflection, and I guard it with a Nothing check so the test does not crash when the field is missing on some runtime. The assertions then look for "Numeric Evaluation" at the start, and for "Sum: 12" and "Avg: 4", which come from the numbers 2, 6 and 4. If that field is absent, the Contains checks fail rather than pass silently, and that failure is what I want.

Each test checks the edge that matters for its command. AnnNumDec must pad 12.5 to 12.50, round 3.14159 to 3.14, leave the whole number 7 alone, and keep the foot mark. AnnNumFac with "*", 2 and one decimal must turn "EL 12'" into "EL 24.0'" and keep the prefix. AnnChgTxt appends a line in the text box and clicks Accept, and the new line must come back as \P. AnnCntOcc must count case-insensitively across both entities, so TWO gets 3 and WORDS gets 1. I match these with \s+ because the column spacing of the output is not something to depend on.

AnnRotIns must set both entities to π/2. The DBText's position has to stay at (20,0,0), since the text turns about its own insertion point and not a shared base. AnnMinSiz first widens the MText to 50, then checks that Width and Height equal ActualWidth and ActualHeight. That shows the box shrinks to fit, and does not just keep whatever size it already had.

AnnStyDis gets the content "\fArial|b1|i0|c0|p34;Note". Afterward the contents must be "Note" alone, and the MText must point to a style named "ArialBold". The name is the part I care about most, because it fixes how bold is worked into the name of the style the command creates. I will still confirm that the fixture's starting contents and positions match these expected values before I rely on them.